The drop-down data-source helpers in the WinForms controls infrastructure refer to the shared collection and reflection helpers by short, partially qualified names. Inside the Optima.Common.View.WinForms namespaces, "Helpers" can bind to the view layer's own Helpers namespace, not the common one, so these references probably fail to compile or could silently pick the wrong type. The project needs to build cleanly, with every call unambiguously reaching Optima.Common.Helpers, and the drop-down population behaviour must stay exactly as it is.

The methods in this class fill a drop-down from an ADO collection. SetListDataSource builds an array through CollectionHelper.CreateArray, which takes field, filter and sort arguments. Another path sets Recordset.Filter itself when the filter is non-empty, then calls the shorter CreateArray overload. The dictionary variant picks a CreateDictionary overload depending on whether the filter is empty. The last method casts each element to T in a foreach and reads the value with ReflectionHelper.GetProperty. All of them write "Helpers.X". C# resolves that by walking outward from Optima.Common.View.WinForms.Controls.Infrastructure. It finds Optima.Common.View.WinForms.Helpers, a namespace that exists in the project because the certificate helper lives there, before it ever reaches Optima.Common.Helpers. That namespace probably has no CollectionHelper or ReflectionHelper, so the lookup breaks.

I will write out the full Optima.Common.Helpers prefix at each call. A using alias, or moving or renaming the view-side namespace, would also work. But the rest of this cleanup already takes the explicit route: the lookup code's TypAndId checks, the HtmlEditor's MessageType calls, and the delegate's CallLookupList parameter all get full prefixes. Keeping one style makes later collisions easier to spot. A full prefix can still be shadowed if some inner namespace is itself named Optima, so global:: is the fully robust form. I don't believe such a namespace exists, but that is worth a quick check.

Nothing about behaviour changes: the overload choice, the filter handling and the InvalidCastException for a non-T element all stay the same. The main check is that the project compiles. A small test that fills a drop-down through each method and compares the array or dictionary contents would pin down that the right helpers are still reached.